The change request detail lookups come back empty or useless. The plain detail list always returns nothing, whatever change request is asked for. The lump-sum and time-and-materials views return one row per matching line, but every row is blank: no job, cost code, description, quantity, price or cost. Screens that show a change request's lines cannot show anything real. Callers need to name the change request they want. Each lookup should then return that request's stored lines with their real values, in sequence order by default, or in the order of the sort field the caller gives for the two views.

Today `GetChangeRequestDetailList` ignores its search and returns a new, empty `PJChangeRequestDetailSearchResult`. The search DTO has no field to say which change request is meant, and the result has nowhere to hold lines. Its `ToDTO` also hands back an empty return DTO. The two view methods do call `Lines(request.ChangeRequestIndex)`. They split the lines on `Type == 0` for lump sum and `Type != 0` for time and materials, then project each one into `new ...View()` with nothing copied across. The row count can be right, but every row is an empty object. The view classes have no data columns to fill, so there is no easy way to copy values in.

For the plain list I add a `ChangeRequestIndex` to the search DTO. I add an `Items` list to both the search result and the return DTO, and have `ToDTO` pass it through. Then the method is just `Lines(search.ChangeRequestIndex).ToList()`. I expect `Lines` already gives sequence order, but I should check that before the doc comment claims it.

For the views I could copy fields from each `PJChangeRequestDetail` entity into a view object by hand. That means two long mapping blocks that have to be kept in step with the entity, and sorting by an arbitrary `SortField` would need its own switch. Instead I give both view classes their real columns, mapped with `ReplicaTable`/`ReplicaColumn` onto the detail table. A shared generic `Rows<TView>` then reads them with `ReplicaView.Read` from the company folder, which I keep from `dataFolder.Folder` in the constructor. It filters on the change request index, orders by sequence, and hands the result to `ReplicaPage.Of` with the request's sort field, ascending. I pass 0 and 0 for the paging arguments, which I believe means no paging; I need to confirm that in `ReplicaPage`. With this approach the columns come straight from the table and sorting by field name works for both views. The Type split no longer happens in these methods, so both views return every line of the request. I need to check how callers read these views before I rely on that.

Edge cases: `Change_Request_Index` and `Sequence` are nullable. A row with a null index never equals the requested value, so it drops out. Rows with a null sequence sort first. A request with no lines gives an empty list rather than null. When the sort field is empty, the sequence order should survive `ReplicaPage.Of`, which is worth verifying.

Tests should pin down the following. The list returns only the named request's lines, in sequence order. `ToDTO` carries `Items` through. Both views fill real column values, such as cost code, description, price and cost. They keep to the named change request, default to sequence order, and follow a given sort field.